Many scripts subscribe to NoderMain's static events and never unsubscribe. When their objects are destroyed, the events keep pointing at dead scripts and can still invoke them. I want every subscriber cleaned up on destruction, and I want the show test to fail if any NoderMain event still holds a destroyed script once the scene has been torn down.

NoderMain exposes static events, and scripts such as CameraController, HalfTab, RainbowParent, ExpensiveTear, ExpensiveParentLogic, BeltalixMeshDeform, Noder, PupilMovement and SmallTearsParent subscribe to them. Some have no OnDestroy. Others remove only part of what they add. Because the events are static, they outlive the scene and keep references to destroyed MonoBehaviours, and later raises still call into them. The fix is an OnDestroy in each of these scripts that removes exactly what it subscribed, including ExpensiveTear's OnStep4Leader. I also update the comments that say these handlers are never removed.

To check this, the Show harness destroys the landscape once the recording ends and runs one frame so the destruction takes effect. It then reads each event's backing static field by name through reflection and walks the invocation list. Any target that is a UnityEngine.Object comparing equal to null is a dead listener, and I record the event name with the script type in deadListeners. I use the Unity null comparison rather than a reference check because it is what detects destroyed objects. An event with no subscribers probably has a null field, and calling GetInvocationList on it would throw, so that case still needs a look. The test asserts the joined deadListeners string is empty, which makes any failure name the offending event and script.